When the SEFAZ status query for an NF-e returns code 101 (cancelled note), the DANFE screen should show the cancellation details: the protocol number, the justification text, and the event date and time. Today these values always come out empty or default, even when the response clearly carries them. Users need the cancellation protocol, reason and timestamp to show up correctly so that cancelled notes can be identified and checked. The values should be read from where they actually sit in the cancellation event the SEFAZ returns.

In the cancelled-note branch, when CodRet.Trim equals "101", the code fills N1, TxtRet, DataNfe and HoraNfe by walking the returned XML. It goes from RETORNO and RETORNOSEFAZ into retConsSitNFe, then procEventoNFe, then evento, and from evento it tries to step straight into detEvento for nProt and xJust. For the date and time it steps from evento into detEvento and reads dhEvento. N1 and TxtRet are each read in their own Try, and DataNfe and HoraNfe share one Try, each with an empty Catch. So any break in the path raises an exception that is quietly swallowed, and the variable keeps whatever it held before.

The cause is the element path. In the NF-e event schema, evento does not hold detEvento directly. It holds infEvento, and infEvento holds detEvento. Each .Element(...) returns Nothing when the child is missing, so the call after it fails with a null reference. The empty Catch hides that. That is why all four values come out blank, with no error shown. The date has a second mistake: dhEvento is a direct child of infEvento, not of detEvento. So adding the missing level alone would still leave DataNfe and HoraNfe empty.

The fix is to add the infEvento step in every chain. For nProt and xJust the path becomes evento, then infEvento, then detEvento. For dhEvento it becomes evento, then infEvento, and dhEvento is read right there. I'll keep the same style of long inline chains with explicit namespace-qualified names. That keeps the change small and matches the code around it. Switching to Descendants() would find the nodes whatever the nesting, but it could pick up same-named elements elsewhere in the response, for example under retEvento. Pulling out a helper for the shared prefix would be tidier. I'm leaving that out so the fix stays a pure path correction.

There are edge cases to keep in mind. The empty Catch blocks stay, so a response with no procEventoNFe, or one with a different structure, will still leave the fields unchanged without any warning. That behaviour is not new. The date parsing still replaces "T" with a space and passes the result to CDate. dhEvento normally carries a UTC offset such as "-03:00", and whether CDate accepts that string under the current culture still needs a look. If it fails, HoraNfe and DataNfe stay empty for the same silent reason. DataNfe and HoraNfe also share one Try, so if DataNfe fails, HoraNfe is skipped too. I also want to check whether procEventoNFe can appear more than once, say a cancellation plus a correction letter. .Element returns only the first, which may not be the cancellation.

Other code that reads retConsSitNFe event data the same way probably has the same wrong path and should be searched for. That includes similar screens, other status codes such as 135 or 155 if they are handled, and shared routines. I'll also see whether N1, TxtRet, DataNfe and HoraNfe are used after this block in ways that hid the bug, such as falling back to other values.

A test should feed a real-shaped cancelled-note response, with evento containing infEvento, which holds dhEvento and a detEvento with nProt and xJust. It should assert that N1 equals the protocol, TxtRet equals the justification, DataNfe is formatted yyyyMMdd and HoraNfe is HH:mm:ss. One case should include a timezone offset in dhEvento. A second test with procEventoNFe missing should confirm that nothing throws.